The generated data-access classes in BelnoLin.VE have redundant casts in their query wrappers. In CUST_BOOK_LINE, LoadByA and LoadLikeA cast a parameter that is already a string to string, and the one-argument LoadBy and LoadLike overloads pass null cast to string. These casts are noise and suggest a type conversion that never happens. They should go, and behaviour must stay exactly the same.

Today LoadByA casts dataObj to CUST_BOOK_LINE and passes SQLAppend through with a (string) cast. SQLAppend is already declared as string, so that cast does nothing. The one-argument LoadBy(dataObj) forwards to the two-argument overload with (string)null, and LoadLikeA and LoadLike(dataObj) do the same. I keep the CUST_BOOK_LINE casts on dataObj because they are real conversions from object. I only drop the casts that convert nothing, which matches the cleanup happening in the sibling classes.

The risky edge case is the bare null. With the cast gone, the compiler has to pick the two-argument overload from null alone. If the class has another two-parameter LoadBy or LoadLike whose second parameter is a reference type, the call becomes ambiguous and will not compile, or it could bind somewhere unexpected. I still need to check the overload sets for LoadBy and LoadLike in this class before trusting the change. A test should confirm that the class compiles, that LoadBy(obj) and LoadBy(obj, null) return the same rows, and that passing a non-CUST_BOOK_LINE object to LoadByA or LoadLikeA still throws InvalidCastException.